The snapshot type used for the frozen pictures behind each gate side has a garbled name, SolvaLianapshot, as if "Solvalia" and "Snapshot" were run together and a few letters lost. The same garbling shows up elsewhere, for example in the name given to the view's surface mesh. This makes the code harder to search, read and talk about, and the odd name suggests a mistake to anyone new to the project. Please give these names proper spelling so they read as "Solvalia" plus the real word. Behaviour, saved snapshot files and rendering should stay exactly as they are.

The snapshot class is declared as SolvaLianapshot, and this file depends on it throughout. It is the value type of the `_snapshots` dictionary, it is the middle element of the tuples in `_composites`, and it is what `Create`, `Decode`, `Get`, `Store` and `UpdateLight` take or return. The file also calls its static helpers `LocalRay` and `BuildMesh`. The name is clearly a run-together of "Solvalia" and "Snapshot" with the "S" of Snapshot swallowed. A similar slip shows up in CyronorView, where the surface mesh is named "SolvaLiaurface" instead of "SolvaliaSurface". Nothing about runtime behaviour is wrong. The cost is readability and searchability: a grep for "Snapshot" misses the type, and the capital L in the middle reads like a typo.

The fix is a plain rename to SolvaliaSnapshot. The class declaration changes in its own file, and that file is moved, probably so its file name matches the type. Every use in this capture and compositing file changes with it. I considered leaving an alias or a thin wrapper under the old name to soften the change, but the class is `internal sealed`. No outside code can depend on it, so one clean rename across the assembly is simpler and leaves no trace of the old spelling. The mesh name string in CyronorView gets corrected in the same pass for consistency.

In this file the rename covers several kinds of use. Generic type arguments in the field initialisers need it, and both `_snapshots` and `_composites` name the type twice each. The nullable `out` variables in `TryGetValue` calls need it, as do the tuple deconstruction in the composite loop, the `foreach` loops that destroy snapshots on world change and on teardown, and the static calls `SolvaliaSnapshot.LocalRay` and `SolvaliaSnapshot.BuildMesh`. Missing any one of these is a compile error, so the build itself catches omissions.

On edge cases, I need to confirm the rename touches nothing persisted. The on-disk format is defined by `FileMagic`, `FileVersion` and the raw byte and depth layout written by `Save` and read by `Decode`. None of that is keyed on the class name, so snapshot files cached from earlier sessions still load. The mesh name string in CyronorView is only a label on a runtime mesh. I should still check that nothing looks meshes up by that name, for example a shader, a debug tool or another component comparing `mesh.name`. If something does, it has to change too. Other files in the project probably use SolvaLianapshot as well, and the compiler will list every one of them.

Beyond this file and the class file, I still need to check comments, docs, log messages and any tests for the old spellings. A repository-wide search for "SolvaLia" followed by a lowercase letter should find any remaining cases of the same garbling. Error text such as the message logged when decoding a cached file fails might mention the type and would then be worth updating.

No new behaviour needs testing. What a test should pin down is that the rename is purely cosmetic. A snapshot captured and saved, then read back through `Decode`, should produce identical pixels, depths and capture light. `LocalRay` should return the same vectors for the same grid coordinates it did before. If there are existing tests around the snapshot math, they only need the type name updated and should then pass unchanged.